Several parameter and point-definition tables are cluttered with casts that do nothing. Examples are the `(byte)1` arguments passed to the `DotProperty` constructors for the remote-control entries such as close/open breaker, battery activation and remote reboot. Similar redundant casts sit in the measurement and communication tables and in the grid-filling code. The code should read cleanly, without the noise, while building exactly the same lists with the same values and order.

This method builds `paraList` with seven `DotProperty` entries for remote-control commands. Each entry passes Chinese, English and Russian names, then `(byte)1`, `1`, and `currentVal++`. The explicit byte cast on the literal `1` adds nothing: a constant `1` converts implicitly to a byte parameter in C#, and it also converts to any wider integer type the constructor might take. So dropping the cast leaves the value unchanged. The same pattern shows up in the measurement table, which has Uab through BAK. It also appears in `ParaProperty` calls that wrap `loc++` in `(byte)(...)`, in `(int)item.Locx` indexers, and in redundant form casts around `getForm(...).Invoke`. I'm cleaning these up together so the style stays consistent.

The one risk is overload resolution. If `DotProperty` has more than one constructor differing only in that parameter's type, removing `(byte)` could select a different overload. That needs a look before I rely on it. The `(byte)(loc++)` case is different from a literal, because a non-constant int doesn't convert to byte implicitly. So removing that cast only compiles if the parameter type permits it, which is probably already true. The parameter type still needs checking to confirm it. A useful test compares the built lists before and after: the same count, names, type values and `currentVal`-based positions for each entry.